The time input atom is hard to read and maintain because several names say the opposite of, or less than, what the code does. A flag called leadingZero actually marks that the first significant digit has been found. The buffer method DumpBuffer really commits the typed digits. The key code is masked with a bare hex literal. A local function named part shadows the part parameters it is called with. The date input atom shares this logic and naming. Both should read clearly and consistently, with behaviour left exactly as it is.

Today the key handler reads the Shift, Control and Alt flags from the incoming key and then strips them by AND-ing with (Keys)(0xFFFF), so that the later comparisons against Keys.Left, Keys.Tab and the digit keys see the bare key. The mask is right, but the literal hides what it means. The Keys enum has a named member, Keys.KeyCode, for exactly this purpose. Using it says "keep only the key code" directly, and the comment above it already says the same. I still need to confirm that KeyCode in the Keys type used here is the 0xFFFF mask, so the behaviour does not shift.

The digit buffer's constructor splits a value into up to four decimal digits, from the thousands place down. It pushes a digit once a nonzero one has appeared, so 42 pushes 4 then 2 and 0 pushes nothing. The guard flag is called leadingZero, and it is set to true at the moment a non-leading digit is pushed. That is backwards from its name. The date input atom uses the name foundStart for the same loop, so I rename the flag to match. In that file I also rename the tuple parts tempVal and rem to digit and remainder. The time atom already names its parts digit and rest, and I leave those alone.

DumpBuffer is the method that writes the typed digits back into the part value. It is called on focus-out and when the auto-advance rule fires. That rule fires when the digit count reaches MaxDigitCount or when the value times ten exceeds MaxValue. "Dump" suggests throwing the digits away, so I rename it to CommitBuffer. Every caller has to follow. In this file that means the auto-advance branch and the WithOnFocusOut handler. In the date atom it means the per-part focus-out and the container focus-out that then calls SetDate. Other callers elsewhere in the project may exist, and a project-wide search will catch any that do. Renaming is a better fit here than adding a wrapper, because the old name would only keep misleading readers.

In GetNode, the ComponentNode is stored in a local named state and then returned. That name collides with the lambda parameter state, which is the actual State, so I return the node directly. The Calendar passed to DOM.Div is cast explicitly to Atom<Calendar>. I drop the cast. I need to check that the compiler still resolves the same DOM.Div overload without it, probably through an implicit conversion to VNode. Inside RenderInput, the local function part takes a parameter that is also named part, and it is called as part(p). I rename it to RenderPart so that call sites read as an action.

In the date atom, the digit being added is held in a variable called newKey, though it is a digit and not a key, so it becomes digit. The cached DateTimeFormatInfo is held in cal, which reads like a Calendar, and in newCache. Those become formatInfo and currentFormatInfo. The ReferenceEquals check that detects a language switch keeps its logic unchanged.

Nothing here should change behaviour, so tests should pin down the existing behaviour. Modified keys such as Shift+Tab should still move focus backwards and Left should still move left. Loading 42 should show 4 and 2, and loading 0 should show nothing. Typing a digit whose value times ten exceeds MaxValue should commit it and advance to the next part. Leaving a part should commit its buffer, and in the date atom it should also assemble and set the date.